When the server applies an admin inventory change as the game starts, the player sees "Your items have been updated." but no OK button, so the main menu can never be reached. The message should offer OK, and tapping it should let the menu carry on to Play.

StateNetworkMessage.B takes (ok, cancel, retry) and hands them straight to SetButtonStates. Its caller is probably StateApplyInventoryModification, and it most likely passes something meaning "still busy" in the first slot. A finished modification would then pass false, which hides OK on the finished message. Nothing else closes that modal, so the states waiting on it never resume. I plan to reinterpret B's first parameter as busy and pass !busy to SetButtonStates, leaving cancel and retry as they are. The other choice would be to invert the argument at the call site. B appears to exist only for that one caller, though, and naming the parameter for what the caller actually means seems clearer. I still need to confirm that nothing else calls B. While busy, OK should stay hidden.

The test starts the server with "--inventory-modification c,100," and points the updateserver at it. It then runs 900 frames and takes a screen. That first screen must contain the message and Button [232 424 170 60] "OK". The test taps 317 454, inside that button, runs 300 more frames and takes another screen. The second screen must not contain "Your items" and must show the "Play" button.